The WebGL manager still relies on the old standalone encryption helper class for all of its AES and MD5 work. That helper is being retired, and its routines now live in other shared classes. Until the manager stops pointing at it, the helper cannot be removed without breaking the build. I want the manager to use the shared routines instead, with nothing else changing. The test-message encoding, the decoding of incoming TongBu and DS configurations, and the authorization step should all produce exactly the same values as today.

Every crypto call in this manager goes through `EncryptHelper`. In the editor test path, two calls encrypt the serialized `Configuration` before a `TongBuMes` or DS message is built and passed to `ReadMessage`. In `ReadMessage`, the TongBu branch and the DS branch each decrypt the incoming `config` string and deserialize it into `Configuration`. The authorization step decrypts `strWebReturn` and `strReady` and hashes the composed `strAppIDX` with `EncryptHelper.MD5`. All of these hardcode the same key and IV placeholders, except the authorization calls, which pass `strKey`, `strIV` and `titleNameKey`.

The goal is to remove the dependency on `EncryptHelper`. The AES routines are exposed on `SNClient_S` and the MD5 routine on `BeforeStart`, so I will point each call at those. I could add a thin local wrapper or keep `EncryptHelper` as a forwarding shim, but that would keep the class alive, and removing it is the whole point. Calling the shared classes directly keeps every call site easy to read. The arguments stay exactly as they are: the same plaintext or ciphertext, the same key and IV placeholders, and the same `titleNameKey` passed twice in the `strAppIDX` decryption. The substring composition, the `"_" + strIP` suffix and the comparison against `vkey` are not touched.

The main risk is behavioural drift. `SNClient_S.AESEncrypt` and `SNClient_S.AESDecrypt` must use the same cipher mode, padding and string encoding as the old helper. Their output format, such as Base64, also has to match, or configs encrypted by the web side will stop decoding. I still need to check that, and also check that `BeforeStart.MD5` produces the same hex casing and encoding. If `SNClient_S` or `BeforeStart` is only available in certain build targets or assemblies, the WebGL build could fail even though the editor compiles, so I will check their visibility too. The surrounding try/catch stays as it is, so any decrypt exception is handled as before.

Other files probably still reference `EncryptHelper`, and they need the same switch before the class can be deleted. A test should feed in a known config string encrypted with the old helper and confirm that the new decrypt path restores the same `Configuration`, including `url_Download` and `url_Upload`. It should also confirm that an encrypt-then-`ReadMessage` round trip works for both the TongBu and DS message shapes. Finally, it should confirm that `BeforeStart.MD5` returns the same digest as the old routine for a fixed input.